Calling LoadPanel with isShow set to false has no effect: the panel is still shown after the fade, because the flag is dropped along the way. Callers need to be able to load a panel through the fade transition while keeping it hidden.

LoadPanel takes an isShow parameter but starts FadeOutAndLoadPanel with only the panel. That coroutine then starts FadeIn with only the panel too. FadeIn already accepts isShow but defaults it to true, so every load ends with the panel shown, whatever the caller asked for. The fix is to thread the flag through: LoadPanel passes isShow to FadeOutAndLoadPanel, and that passes it on to FadeIn. FadeOutAndLoadPanel has to accept an isShow parameter for this. I still need to check its signature and give it a default of true so other callers keep today's behaviour.

I would rather pass the flag through than hide the panel in LoadPanel after the coroutine starts. The panel switch happens inside FadeIn while the overlay is fully black, so a fix from outside would race the fade and could make the panel flicker. A test should load a panel with isShow false and check that it ends up hidden after the fade. It should also check that the default call still shows it.